The startup patch-notes code in WhatsNew.Start is hard to read. Its local names, temp, temps and startperson, say nothing about what they hold: the stored last version and individual patch notes. Rename these locals so the logic reads clearly. Behaviour must stay exactly the same: the same version comparison, the same notes skipped and the same dialog order. This is part of a wider readability cleanup of the UI scripts.

Start reads the stored LAST_VERSION string into a variable called temp. It only acts when that string is non-empty and differs from SniperArena.client_version. It then walks the localization keys PATCH_NOTES_<platform>_<version>_1, _2 and so on, stopping once GetWordUnsafe returns null. Each translated note goes into a local called temps and is added only if it is non-empty. The list is reversed, and each entry, bound to a loop variable called startperson, becomes a MessageGirl02Dialog. None of these names says what the value holds, and startperson is actively misleading. I'll rename them to lastVersion for the stored version and note for both the per-key translation and the foreach variable. The two uses of note sit in separate scopes, so reusing the name doesn't conflict in C#. I'll also turn the odd split declaration-then-assignment of temp into one initialized declaration.

I'm keeping this to names only. I won't touch the comparison, the skipping of empty notes, the Reverse call or the CreateDailog spelling, because any of those would change behaviour or reach beyond this file. Nothing outside Start refers to these locals, so no other code has to change. A check should confirm that a first install with no stored version still shows nothing, that an unchanged version shows nothing, and that a changed version shows the non-empty notes in the same order as before.